Monsters in the dungeon can't take a turn yet. Whenever the turn manager asks a wandering monster group to act, it throws a not-implemented error. That breaks the dungeon scene once monsters are present. Wandering monsters should stroll around at random, and should face a player party standing next to them rather than walk away.

Right now MonsterWander.UpdateTurn just throws NotImplementedException, which is also the only reason the file imports System. The turn system probably broadcasts UpdateTurn to every participant, the same way the test probe receives it, so any monster group makes the turn fail. I want simple behaviour that fits what already exists. First, look at the four neighbouring cells, North through West, using GridTransform.DirectionToPoint. Then ask the BlockGridManager for creature-layer objects there. If any of them is tagged "Player", call TurnTo toward it and stop. Otherwise call MoveTo in a random direction from MyRandom.Range(0, 4).

I use MyRandom and not UnityEngine.Random so that the seeded dungeon stays reproducible. Checking North first means a monster with two adjacent parties always faces the northern one. A random move into a wall or a blocker is left for BlockMoveController to reject, which I still need to confirm. A test should pin down that a monster next to a party turns toward it and stays in its cell.